The code that turns a bitmap into a PSD layer uses confusing local names. The green channel buffer is called `gC`, while its siblings are `a`, `r` and `b`. The alpha byte is a capital `A`, which sits next to the array `a`. This makes the channel packing harder to read and easy to misread. Rename these locals for clarity, with no change in behaviour.

The routine copies BGRA pixels from the bitmap and splits them into four per-channel byte arrays. Pixels that are fully transparent keep 0 in their colour channels. It returns null when no pixel has nonzero alpha. It then packs the channels with PackBits in the order a, r, green, b. The names are inconsistent. The green buffer alone carries a suffix, `gC`. The per-pixel alpha is `A`, which differs from the array `a` only by case. Both a reader and a reviewer can confuse the two. I'll rename `gC` to `g` and `A` to `alpha`. Neither name clashes with anything else in that scope. This is part of a wider cleanup of unclear local names elsewhere in the project.

The rename must touch every use. That means the declaration, the Unmul calls for b, g and r, the zero-alpha skip, the assignment into `a[k]`, and the `chans` array, whose order a, r, g, b must stay the same. Nothing outside the method sees these locals. No behaviour changes, so existing output tests of the PSD layer (if there are any) should pass unchanged. A useful check is that a partly transparent bitmap still yields the same encoded channels.